The test helper that builds a fake characteristic sets its lower and upper specification limits using bare numeric attribute keys. Readers cannot tell what the numbers mean, so a wrong key is easy to miss. The limits should be referred to by readable, named keys.

The `Characteristic` helper builds a dictionary of ushort attribute keys to values. It puts `master - 0.05` under 2110 and `master + 0.05` under 2111, plus 2073 for the master and 2404 for the resolution, then applies any extra key/value pairs on top. The first two are the lower and upper specification limits. The PiWeb common data namespace already exposes those as `WellKnownKeys.Characteristic.LowerSpecificationLimit` and `UpperSpecificationLimit`. Using those named keys makes the test data self-describing. It also ties it to the same keys the production code probably reads, so I'm not copying magic numbers that could drift.

I need to add the `Zenlelio.WELVIREL.PiWeb.Api.Common.Data` using. I'm leaving 2073 and 2404 as literals for now, because I'm not sure matching well-known constants exist for them; that still needs a look. The constants should resolve to ushort values the dictionary initializer accepts. The values, the override loop and the path setup stay as they are, so the existing tests should pass unchanged. No new test is needed, since behaviour doesn't change.